When the game starts without a reward ad id, the example prints only one availability check at a single moment. It should show each reward-video request the SDK sends over about a minute, and whether a video is available at that point. That makes the request pattern visible and checkable.

Today the second-start scenario resets the engine, builds with an empty ad id, sets one-second frames, runs 33 frames and prints whether a reward video is available. That single snapshot says nothing about how often the SDK asks for a reward video when no id is configured. The SDK logic is changing in other files, probably around retrying or backing off these requests, and that is exactly what I need to watch. Each request is logged through `LGSDKCore.AppLogService.events` as a "melravan_game_request" event whose value mentions the reward video. Counting those events is the simplest signal, and it needs no extra hooks.

`EngineHost.Reset` probably does not clear that log, so I clear `events` first. Otherwise requests from the first start would be counted too. I then step one frame at a time until `Time.time` reaches 65. I print a line only when the count changes, so each request appears once with its time and the current `IsRewardVideoAvailable()` result. The output should make the spacing between requests clear, and show that no flood of requests happens while no ad id is set.